Each alarm email leaves its mail message and SMTP client undisposed whenever sending throws, and the message is never released even on success. Repeated alerts over a long-running session can pile up open resources. The captured image should also be sent as a compact JPEG instead of whatever raw format the image happens to carry.

Right now the send routine builds a MailMessage and an SmtpClient and only calls mailClient.Dispose() after a successful Send. If anything throws, the catch path skips that call. The MailMessage is never disposed on any path, so its attachments and their underlying streams are probably held until finalisation. I'll switch both to using declarations so they are released at the end of the try block however it exits. That is tidier than wrapping everything in a nested using block or adding a finally, and it lets the explicit Dispose call go. It needs C# 8 or later, so the project's language version still needs a look.

imageConvert currently relies on ImageConverter, which serialises the image in its own raw format. For a captured frame that can be bulky, and it probably doesn't match how the attachment is labelled. Saving into a MemoryStream with ImageFormat.Jpeg and returning ToArray gives predictable, smaller bytes. The file will need the System.IO and System.Drawing.Imaging imports if they aren't already there. A test should check that imageConvert returns bytes that start with the JPEG signature. It should also confirm that a send failure still reaches the catch block without leaving the client or message undisposed.